In the table editor's build mode, pressing OK before any table style is chosen fails, because no table exists yet to save. Renaming a table also updates the ini section key but not the table's own name. OK should instead ask the user to pick a style first. A rename should carry through to the table itself.

Right now btnOK_Click sets isOK and goes straight to the section key, the rename and the save. It reads currentTable, including currentTable.isNew, without checking it. In build mode currentTable is only created once a style is picked, so OK pressed too early hits a null. I want a guard at the very top that shows "Please select a table style first." and returns. It has to come before isOK is set, so the dialog is not treated as confirmed. Disabling OK until a style is chosen would also work, but a guard in the handler covers every path into it.

The rename branch renames the ini section and updates sectionKey, but leaves currentTable.tableName holding the old name. Later readers of the table would then disagree with the ini. I'll set tableName from txtName.Text in that branch.

The BIO style editor's save has the same rename branch, so it gets the same one-line fix. Its constructor also changes: inEditMode becomes !rptTable.isNew, so a freshly created default table can still have cells added. A test should pin down three things. OK with no style selected leaves isOK false and writes nothing. A rename updates both the section and tableName. A new table passed into the BIO editor is not in edit mode.